Building 2D shape lines is clumsy. Every `Line` built from coordinates needs an explicit z, even though shapes are drawn on the X/Y plane. The parameter name "cosmetic" also does not tell callers that it means a construction or help line. Callers should be able to omit z, and the parameter's meaning should be clear at the call site.

Today `Line` has two constructors. One takes a `Point`, and the other takes x, y and z with no default for z, so every 2D caller has to pass a trailing 0. Both take an `isCosmetic` flag that sets `IsCosmetic`. The flag name says nothing about what the line is used for. It marks a construction line drawn as a help line rather than as the outline. I'll rename the parameter to `isConstruction` and add a short doc comment explaining it. I'll keep the `IsCosmetic` property name so code that reads it keeps working. I'll also give z a default of 0, in line with `Point`'s own default for Z.

The rename breaks any caller that passes `isCosmetic:` by name. Those call sites probably sit in the shape-drawing code, and I still need to search for them. Positional callers are unaffected.

Adding the z default needs care. A call like `new Line(x, y, true)` could now be read as passing z, but the bool does not convert implicitly to double, so overload resolution stays unambiguous. A small test should check that `new Line(1, 2)` gives an end point at z = 0 with `IsStroked` true and `IsCosmetic` false. It should also check that passing true as the last argument sets `IsCosmetic`.